The first scene's builder leaves the main menu unwired, and the daily bonus is a bare object. Its tabs do nothing, and the cat-house and other-menu pages have no components. The daily-bonus screen's OK button can't be tapped. This blocks tests of the home area: tab switching, the mail badge, the other-menu pages, and the once-a-day log-in gift.

Right now the builder creates the login's dailyBonusRef from Prefab("DailyBonus") and only adds a CDailyBonus component. None of the inspector fields the code reads get set, so the announcement-then-bonus flow can't be driven. In the sub-window section it fills mainMenuLabels and the background, and then stops. The labels aren't buttons, and Page6 and Page7 carry no components. I'll move the daily bonus into a dedicated prefab builder. I'll also call a new main-menu routine with the SubWindowManager and msgBox right after the background is set, since that routine needs the labels and pages already in place. Keeping it in a separate partial file stops this method from growing further.

In CDailyBonus, the confirm button's collider is currently disabled when the animation finishes. It needs to be enabled there, or the OK tap never registers. Tests should pin down several things. The chosen tab's colour changes. Switching tabs removes the other page. The bonus shows its message and stamp and mails one gift. A second log-in on the same day gets no gift.